The wave test for the battle manager runs in a Lab room and leans on an auto-finish shortcut when it spawns groups. So it never checks that a real Battle room ends on its own once the last enemy of the last group dies. The arena helper also sets the scene manager's current room and room name through reflection and never clears them, so whatever room one test sets stays there for the next. I want the wave test to use a true Battle room and to end without help, and I want every arena test to leave no current room behind when it finishes.

Today the arena helper builds an inactive room object with a Room component and a RoomConfig of the given type. It writes that room and its name into the private static fields `currentRoom` and `currentRoomName` on POBSceneManager through reflection. It then seeds the scoped RNG the way the scene manager does for each room, adds a BattleManager, calls ExitRoom, and returns the manager. Nothing ever puts those static fields back. The wave test calls `Arena(RoomType.Lab, "Lab")` and spawns both groups with `autoFinish: true`. That means the test proves the group-by-group flow, but the end of the battle comes from the test's shortcut, not from the room.

I want the test to run in `RoomType.Battle` under a name like "B1" and to spawn without the shortcut. Then the single NormalClear signal after the last kill has to come from the battle manager itself. A Battle room's finish path probably touches the game timer and the effect manager. So the test needs a GameTimer whose `timerText` points at a TextMeshProUGUI, and it needs an EffectManager. Without them, the finish would probably throw on a null reference. I still need to check exactly what the finish path reaches for. I'll add only what it needs so the scene stays small.

For the leak, the simplest fix is to move the two reflection writes into one small private helper that takes a room and a name. Arena calls it to enter the room. A matching internal `Leave` raises the same exit as before and then calls the helper with null and null. Each test calls `Leave()` in its finally block next to removing its handler and the addressable entry, so the cleanup runs even when an assertion fails. I could have reset the statics inside Arena right after ExitRoom. But the battle manager probably reads the current room during the test, when it spawns and when it finishes, so the room has to stay set until the test is over. That is why the reset belongs in teardown and not in setup.

There are a few edge cases. Leave calls ExitRoom first and clears the fields second, so anything that listens for the exit still sees the room that is ending. Both wave tests, the Slime one and the Golem one, need the same teardown, or the second one would still leak. Renaming the first test so it says a battle room ends keeps its name honest about what it now proves.

The test should pin down these behaviours. After the first group of two is killed while one entity is still waiting to spawn, no finish signal fires. After the second group, the spawn count reaches zero. Killing that last enemy raises exactly one finish signal, and its reason is NormalClear, with no auto-finish help. After the test, POBSceneManager's current room and room name are null again.